The operation class stores several public settings in private members whose names describe something else. The connection name sits in a field called Collation, the connection string in Schema, and the table and schema names in IdentityColumnName and RowVersionColumnName. The auto-map key and identity expressions are crossed over: the key expression lives in IdentityPredicate and the identity expression in KeyPredicate. Each backing member should be named for the setting it actually holds, so the code can be read and maintained without tracing every mismatch. Public behaviour must not change.

Right now every one of these public properties is a thin wrapper over a differently named member. ConnectionName reads and writes Collation, and ConnectionString reads and writes Schema. The table-name property goes through IdentityColumnName and the schema-name property through RowVersionColumnName. AutoMapKeyExpression casts IdentityPredicate, and AutoMapIdentityExpression casts KeyPredicate. The behaviour is consistent, but the names invite mistakes. Someone reading ResolveProvider2 or the validation methods sees Schema and Collation where a connection string and a connection name are meant. Someone reading the key-name resolution sees IdentityPredicate feeding the key list. My plan is to rename each backing member after its public property: AutoMapKeyLambda, AutoMapIdentityLambda, ConnectionNameSetting, ConnectionStringSetting, DestinationTableNameSetting and DestinationSchemaNameSetting. I keep the wrappers exactly as they are. Swapping the key and identity storage would be the other obvious option, but renaming leaves every stored value where it is.

This is a pure rename, so each reference has to follow it. That covers the generic subclass, which casts the base members to Expression<Func<TEntity, object>>, and the clone routine that copies settings onto a new bulk operation. It also covers the mapping-state construction, which seeds SchemaName and MappedName from these members, plus provider resolution, the connection validators and the key and identity name resolution. Other mismatched members copied in the clone, such as IsPooled, IsBatched and UseNullCheck, probably need the same treatment. Some comments still say the connection name is "kept in Collation" and the string "in Schema", and those still need a look.

The getter casts keep their semantics. A null stored value gives null, and any stored object that is not of the cast's target type throws InvalidCastException. Tests should pin a round trip on each public property. They should check that the generic subclass and the base see the same stored expression. They should check that a clone carries over the connection name and connection string. They should also check that key names come from the key expression and identity names from the identity expression.